On the document window, the Edit... button next to the return-to on the fees tab and the one on the death tab should let the user change the return-to's name and address. Both tabs should then show the new address, and it should be saved with the document.

The document form keeps the return-to in mReturnTo. lblReturnTo on the fees tab and DeathReturnToLabel on the death tab both display it through modMain.FormatAddress. Both tabs have an Edit button, btnEditReturnTo and DeathReturnEditButton, but nothing handles either one. I want a single handler for both clicks. It opens the new frmReturnTo with the current mReturnTo and acts only when the dialog returns OK. Cancel leaves everything as it was and does not mark the document dirty. The dialog's ReturnTo property gives back a copy with the six text fields replaced, so the customer stays the same. After OK, I refresh lblReturnTo and copy its text into DeathReturnToLabel so the two tabs cannot disagree. Then I set bDirty so the change gets saved.

I still need to confirm that the save path actually writes mReturnTo. The test should unlock the document, go to the fees tab, fill in every field and press OK. It should then check the formatted label with its vbCrLf line breaks and the "City, ST Zip" last line, save, reopen the document and see the same text again.